Under Mono, the blank placeholder picture returned for a lookup with no picture has no resolution, unlike a picture loaded from a list. Callers copy a picture's resolution with SetResolution, so blank pictures should carry a screen resolution just as loaded ones do.

Today the shared Blank helper returns a new Bitmap sized to the list's ImageSize. It never sets a resolution. Under Mono such a bitmap has none, while a loaded picture has the screen's. Callers probably pass the picture's resolution to SetResolution, so a blank picture gives them a meaningless value. The fix belongs inside Blank rather than at each caller: I set 96 by 96 on the new bitmap before returning it. I use the fixed 96 to match what a loaded picture normally reports, and I avoid querying the display.

The helper's doc comment also needs fixing. Blank sits between ImageToIcon's summary and ImageToIcon itself, so Blank collects two summaries and ImageToIcon has none. I move Blank above that summary and note the Mono reason in its own comment. The resource classes build their blank bitmaps inline in GetImage and GetIcon, so they need a width-and-height form of the helper. A test should check that a blank picture has 96 horizontal and vertical resolution and the list's size, and that an icon built from it still works.